The fishing activity report serializers for versions 4, 10 and 11 hand the header writer a protocol-version value where it expects the report's own version number. Now that report versions can be fractional, such as 13.3, the header helper takes a float report version, and these three paths should pass plain 4, 10 and 11. That keeps the header and the version checks after it consistent.

Today SerializeV4, SerializeV10 and SerializeV11 call WriteHeader with LORVORIXProtocolVersion.Version4, Version10 and Version11. The short WriteHeader overload takes a report version and always passes LORVORIXProtocolVersion.E2 as the protocol version itself. So mixing the protocol-version type into the report-version slot confuses two separate ideas. It probably resolves to a different overload or converts oddly. Once WriteHeader's reportVersion becomes a float, so it can carry values like 13.3f that the area-ID encoding already compares against, those arguments most likely stop fitting cleanly at all. Passing the numeric literals 4, 10 and 11 matches what each method is: a fixed report version. The literals widen implicitly to float, so they need no cast.

I keep the rest of each serializer body as it is, since only the header argument is wrong. Other serializers that call WriteHeader with an int still compile against the float parameter, but I should check any that pass protocol-version values the same way. A test should serialize a fishing activity report at versions 4, 10 and 11 and check two things: the header carries that report version, and the report round-trips through the matching deserializer unchanged.